Comparisons against athletic-event codes in the screen that shows relay teams carry explicit `(int)` casts on the `Code` value returned by `GenericCodeMap`. The casts add nothing and make the relay and long relay checks harder to read. The same pattern shows up elsewhere: the merge screens cast event, grouping, lap and function codes, and the mixed-race comment handling casts a `To_Char` result to `string`. These redundant casts should go, so the code reads cleanly and analyzer noise about them disappears. Behavior must stay exactly as it is: relay and long relay events are still detected the same way.

In this file, three places decide whether an event is a relay: two in the routines that build `colAfter`, and one in the handler that reads `syumokukubun` from the current grid row. Each one compares an `int` event number with `GenericCodeMap.GroupOf("AthleticEvents").GetValue("Relay").Code` or the `LongRelayRace` equivalent, and casts each `Code` with `(int)`. When either matches, the first two set `colAfter` to `KYOGISYANO` instead of `NUMBER1 + NUMBER2`, and the third changes the kana header to show the team name and calls `SetEnableOrderGrid`. In the other files, `KUMIWAKEFLG`, `LAPFLG` and `KINOUFLG` also take `Code` through an `(int)` cast, so they do not show whether `Code` is already an `int`.

I'm dropping the casts rather than adding a typed helper or comparing against a cached constant. Those would be larger refactors and would touch lookup behavior I want to leave alone. Removing the cast keeps the same map lookup and the same `==` against the same value. The one thing to confirm is `Code`'s declared type. If it is `int`, the comparison is identical. If it is a smaller integral type, normal promotion gives the same result. If it were wider, the comparison would happen in the wider type, which can only avoid truncation and not introduce it. The same check applies to the assignments in the merge code, and to `To_Char` actually returning `string` in the mixed-race file, because that is what lets those casts go without breaking the build.

For tests, I want two things pinned down. For a relay or long relay event, `colAfter` must still be `KYOGISYANO` and the header must read "ｶﾅ\nﾁｰﾑ名". For any other event, the number concatenation must still be used.